Mob spawn-position searches never try the spawner's own position. Every attempt picks a random column within distance, even when the caller has already chosen the exact spot: a quest's point ahead of the player, or a point around a summoner. A quest-placed mob such as the dragon can therefore land anywhere nearby instead of where it was meant to be. The chosen column should be tried first, with random columns only as a fallback.

Today the loop over positionAttempts draws x and z as spawnerPos plus Random.Range(-distance, distance + 1) on every attempt, including the first. It then scans each column from spawnerPos.Y + distance down to spawnerPos.Y - distance, looking for the right block pattern. Callers already choose spawnerPos on purpose: a quest's spot ahead of the player, a random point near the player, or a point around a summoner. The extra random jitter undoes that choice. For a quest-driven spawn like the dragon, which is probably capped at one with maxCount, that makes placement unpredictable and harder to test. The fix is to use an offset of zero on attempt 0 and keep the random offsets for later attempts. This keeps the attempt count and the vertical scan the same.

I prefer this to adding a separate "exact spot" flag or path. Trying the given column first is what every caller wants anyway, and random spawns near the player stay random because the caller picks the point. One edge case is a chosen column with no valid place, for example solid rock or open air with no ground. In that case the later attempts still scatter as before. Another is positionAttempts of 1, which now means only the exact column is tried. The header comment needs updating to describe the new order. The other search variants share the same pattern and probably need the same treatment, so they still need a look. A test should check that when the spawner's own column is valid, the mob appears in that column regardless of the random seed.